The data access class always connects to one database server whose address is fixed in code, so the service cannot run against another server, such as a local database for the HTTP tests. The server should come from configuration. Callers also need a return-type value for requesting a DataTable.

Right now the RunCommandFromDB constructor puts a literal IP address into the connection string. Catalog and credentials are appended to it, and the DataBaseInUse argument is ignored. Every deployment and every test run hits that one machine. I'll read the host from AppSettings["DataBaseServer"] through System.Configuration.ConfigurationManager. That matches how the app is already configured, and the test script can set it without code edits. I'll keep the rest of the connection string as it is to limit scope. One edge case is a missing key: the lookup gives null, so the Data Source ends up empty and the connection fails on open. The config files probably need that key added, which I still have to check.

Separately, RunStoredProcedure callers probably expect a ReturnType enum with DataTable = 4 on this class. I'll add it, but I still need to check which value they actually pass. The HTTP tests should pin down that TownList returns the seeded towns, which proves the configured server is used.